The projectile motion interface carries a set of extra methods with unreadable, hash-like names that simply forward to the properly named getters and setters, plus an unused-looking GetOrigin alias. The projectile engines call these unreadable forms, so code like the "is behind" check, the retargeting step and the hit sweep can't be understood without looking up what each alias returns. I want every caller to use the descriptive accessors directly and the forwarding aliases gone from the interface, with projectile behaviour unchanged. That makes the motion code readable and leaves the interface with one name per value.

Right now ProjectileMotion declares default-bodied methods such as __n394dc93683aa5f23cc12c51d, __n800aba5552dd48e9fa275166, __n25f7e862c9a1ff18eba48981, __n5b44d5b788bb14939291395f and __ncb32b96fa71f34c8ddcc3b24. Each one just returns or forwards to GetStartPosition, GetControlPosition, GetLeftPosition, SetStartPosition or GetSpeed. There is also one for GetRightPosition and a GetOrigin alias. In this engine, IsBehind subtracts the start position from a point and dots the result with the control position. The retarget step offsets the start position by the gap between the predicted target and the left position. The position update and the hit sweep read start and control, and the range check reads start. The overlap step scales speed by Time.deltaTime. All of it goes through the opaque names.

Nothing is broken at runtime. The cost is readability. The interface's own comment explains that engines treat start as origin, control as velocity, left as launch position and right as direction. But a call site written with hash names hides which of those it uses. That matters in places like IsBehind or the retarget offset, where picking the wrong field would be a real bug and nobody could spot it by reading.

I could keep the aliases and only rewrite call sites, or rename the aliases to something friendlier like GetOrigin. Either way the interface would still have two names for each value, and GetOrigin already shows that path: a second name for start that adds nothing. I'd rather switch every caller to the existing named members and delete all the forwarding bodies, GetOrigin included. Then there's a single vocabulary, and it matches the comment on the interface.

Since each alias forwards with no transformation, swapping call sites changes no values. The arguments to ComputePosition stay in the same order, start then control. The squared-distance range check still measures from the start position. The retarget still writes start plus the offset through SetStartPosition. I need to keep the sweep intact: it evaluates at timeSinceCast and timeSinceCast plus Time.fixedDeltaTime, and passes the current position twice. The projectileSpeed line still multiplies by Time.deltaTime. Only the method names change.

Deleting members from the interface means every other user has to move too. ProjectileTickEngine and ProjectileEngine read the start and control aliases, ProjectileVisualsEngine reads the start alias, and the tick engines also use the left-position and set-start aliases, so they need the same rewrite. Other files still need a search for any remaining hash-name calls and for GetOrigin or the right-position alias, which I don't use here. I also need to check that no implementing class explicitly implements one of the removed members, because that would stop compiling once the interface drops it. The visuals engine calls a similarly opaque method on ProjectileVisuals, but that belongs to a different interface, and I'm leaving it alone in this pass.

The compiler is the main guard here: once the aliases are gone, any missed caller fails to build. On top of that, a test should pin the behaviour. Given a fixed start, control and elapsed time, the computed transform position and the current and next sweep points should be unchanged. IsBehind should return true only when the dot product is negative. A locked retarget should shift the start by target minus left position exactly once.